The Advanced Settings dialog's Load and FormClosed handlers are still named after the plain e2v sensor dialog, although this dialog is the "Pro" variant. The handler names should identify the Pro dialog so readers and searches don't confuse it with the other sensor dialog, and behaviour should not change.

The designer-generated setup wires FormClosed and Load to e2vSensorSettingsDialog_FormClosed and e2vSensorSettingsDialog_Load. The code-behind defines methods with those names. Load fills numericUpDownIntegrationTime, comboBoxSensorGain and the other controls from CaptureSettings. FormClosed saves edits whichever way the dialog closes. The names look inherited from the non-Pro dialog, which probably has handlers with the same names. That makes it easy to mix the two up when grepping or debugging.

I am renaming both methods to e2vProSensorSettingsDialog_Load and e2vProSensorSettingsDialog_FormClosed. I also have to update the two designer subscriptions at the same moment, or the build breaks. I am not touching the handler bodies. It is still worth checking whether anything else refers to the old names, such as other subscriptions or reflection. A test should confirm that opening the dialog still loads CaptureSettings values and that closing it without pressing Done still saves the edits.